Units currently face the wrong way. The flip logic in the PlayMaker facing action treats Enemy-owned units as the ones whose sprite must be mirrored. Player units walking right and enemies walking left end up facing backwards, and so do their colliders. Facing should follow which side owns the unit, and resetting on exit should restore the right default for each side.

The action switches on character.MoveDirection. For Left, Right and None, and again in the resetOnExit branch, it first checks whether character.UnitOwner == UnitOwner.Enemy and then sets transform.localScale.x to -1 or 1. Player units start on the left and walk right; enemies start on the right and walk left. So the owner that gets the "native" orientation is the wrong one, and the sprites come out mirrored. The fix is to test for UnitOwner.Player in all four places. That is less invasive than swapping every scale sign inside the branches, which would mean duplicating the logic. The else branches for enemies keep their existing scale values.

The same owner assumption sits in the ammo spawning of RangedAttack and SpecialAttack. There, the Right direction and layer 9 are given to Enemy shooters, so those checks should flip to Player together. A test should spawn a player walker and an enemy walker. While walking, the player should have localScale.x of 1 and the enemy -1, with the collider lossyScale matching. Player ammo should fly Right on layer 9.